The purchase stock tests are flaky. The helper that creates a test item never picks a unit. The item master then falls back to whatever unit sorts first by name. When another test has left a multi unit in that position, saving a purchase for the new item opens the batch window, and the test stalls or fails for reasons that have nothing to do with what it checks. The test class also still carries a leftover exploratory batch-shifting class that asserts nothing and only prints output. The tests should give the same result no matter what other tests have left in the database.

Right now the item-creation helper in PurchaseStockTests sets the code, name, batch mode and rates on frmItemMaster. It leaves cmbUnit at its default. That default seems to be the first unit by name, and the tests share one database with other tests. If an earlier test creates a multi unit whose name sorts first, the purchase item inherits it. The purchase flow then opens the batch window instead of posting directly, so the stock and message assertions run against something the test never meant to create. That explains why the failure depends on test order.

The direct fix is to choose the unit explicitly. Unit 1 is the Default single unit, so I select it by id with cmbUnit.SelectItem(1), the same way batch mode is already set. I prefer that over deleting other tests' units or selecting by name. Cleanup would couple this test to the others. Selecting by name breaks as soon as someone renames the unit. I'll add a short comment saying why the unit is pinned, so nobody removes the line as noise. I'm assuming id 1 really is the single Default unit in the seed data, and I should confirm that before relying on it.

The PurchaseExplore class in the same file goes away. It opened frmBatchShifting, wrote fill and save messages and a dump of tblBatchShift columns to the console, and slept for a time set by EXPLORE_WAIT. It asserts nothing, and it creates items and batch-shift rows that add to the shared state these tests trip over. Its item helper also never set a unit. Anything it found out should become a real test, not stay as a probe that runs with the suite.

Next to this, the inward transaction form now reads BatchID with Val(oDr("BatchID").ToString) instead of passing the raw field to Val. That is probably so a DBNull or non-string value coerces cleanly when the next-batch lookup returns something odd. The surrounding comment already treats a missing or non-positive id as "no usable batch". The existing assertions should keep holding: item stock Qty equals 4 and TakeMessages comes back empty. They would now hold even when another test has created a multi unit earlier in the run, so running the purchase tests after a test that adds such a unit is the case worth checking.